Sounds set to play when their object is disabled are never heard, because the object's own audio source stops along with the object. These sounds should play in full, at the object's position and at the configured pitch and volume, even after the object is gone.

Right now, when the trigger is Trigger.OnDisable, the code sets the pitch on this.audioSource and calls PlayOneShot on it. That source belongs to the object being disabled, so the sound is probably cut off before it starts. The fix is to play the clip from something whose life is not tied to this object. I don't want to re-enable the object or keep its source alive, so I'll create a small temporary GameObject at this.transform.position. I'll give it its own AudioSource, apply this.pitch, and play the clip with the same volume scaled by SoundManager's FXVolume. Then I'll destroy it once the clip is done.

The clip plays faster or slower with pitch, so the lifetime is clip.length divided by pitch. Zero or negative pitch would break that division, so in that case I destroy the object at once. The new source doesn't copy settings from the original, such as spatial blend or output routing. Whether those matter still needs a look. A null clip would now throw when reading its length, so that path is worth checking too. A test should check two things. Disabling an object with this trigger should still play the sound. The temporary "SimpleSound" object should be removed after about the clip's length adjusted for pitch.